Closing the form can throw an error if its data table was never loaded, for example when loading failed or the form closes early. Closing should simply go ahead in that case. Also, entering 0 months for an asset may raise an error instead of setting monthly depreciation to 0. Both should work quietly so users are not blocked by exceptions during normal use.

The closing handler checks whether every row in dtInfo is Unchanged by calling dtInfo.GetChanges. If dtInfo is null, because it was never filled, that call throws before the close prompt can appear. When there is no table, there are no unsaved edits to protect. So I make a null dtInfo count as "close without asking" and test for it first in the same condition, ahead of GetChanges. The rest of the check stays as it is: any added, edited or deleted row still brings up Msg.QuestionClose, and answering No still sets e.Cancel.

The depreciation line uses Interaction.IIf. That is an ordinary method, so both branches are evaluated before it picks one. Operators.DivideObject(TongTien, SoThang) therefore runs even when SoThang is 0, which defeats the guard the comment describes. Whether that throws depends on the runtime types. With decimal values it probably raises a divide-by-zero error, while doubles would give a result that IIf then discards. A real conditional operator only evaluates the chosen branch, so the division is skipped when months is 0. I keep ConditionalCompareObjectEqual so the comparison behaves as before. Tests should cover closing with dtInfo unset, and setting SoThang to 0 with a nonzero TongTien, which should give TienKhauHao 0 and no exception.